Pressing E can use an item the player looked at earlier even after walking out of reach. Also, clearing the inventory list leaves the picked-up objects stuck in the hand instead of back in the world. Both should behave like a normal look-and-drop.

When the look ray stops finding anything, the GameManager code sets findObject to false and updates the use button. It probably never clears interactableItem, though. So if the player faces the bear gun up close, steps back and faces it again from out of reach, E still uses the stale reference. The simplest fix is to null interactableItem in that no-hit path, rather than adding a distance check at use time. The UseWithKeyE test becomes UseWithKeyEOnlyWithinReach. It first looks at the bear gun so a reference gets set, then moves to z -48.2, faces it, presses E and asserts ItemInUse stays null. After that it moves back to -50 and uses the key item as before.

Inventory.RemoveItemsFromList probably fires onInventoryChanged with unParent set, but nothing in GameManager reacts to it. The scene objects likely stay parented to the hand and may be inactive, kinematic and on a non-default layer. Inventory doesn't know the scene objects, while GameManager has FindCollectedObjectByID and SetDefaultOrWaterLayer. So I'll subscribe a handler there that mirrors a drop: set the parent to null, set it active, make it non-kinematic and put it on layer 0. It should skip the work when unParent is false or no object is found. The test should check all four properties for the flashlight and the key.